In the bank rec setup window, choosing a file format's short name in the import files grid should open that format's entry window filled in with the format's details: short name, file type, file extension and bank name. For a CSV format, the workbook name box should be disabled. Today, once file types are loaded, the entry window is probably not usable: it fails or shows an empty file type. Users need to open an existing format from setup to check or change it. The existing setup test should also cover opening a format this way.

The entry window for a file format fills its file-type drop-down by clearing the file-type table in `importFilesDataSet1` and calling `import.GetFileTypes`. When `drpFileType` has items, it then reads `FileExtension` from `((DataRowView)drpFileType.SelectedItem).Row`. The comment there covers only the empty case, where nothing is selected and the extension stays blank. It does not cover the case where items are loaded but `SelectedIndex` is still -1. That can happen when the box was bound before its table was filled. `SelectedItem` is then null, and the cast-and-dereference probably throws while the window is opening. From setup, that means clicking a short name in `ultraImportFiles` never shows a usable window.

The simplest fix is at the point of failure. When items exist but none is selected, select the first one before reading its extension. I prefer this to guarding the null and leaving the extension blank. A blank file type would make the window look broken, and the format's own data can still move the selection afterwards. The same pattern is already being applied to the marked and check-or-deposit combos in the monthly rec window, so the two places behave alike. The empty-list branch stays as it is: no items, no selection, empty extension.

One detail matters for the assertion. The file types sort EXCEL first and CSV second, yet the CITYCSV format should end up showing "Comma separated" with the CSV extension. So defaulting to index 0 must only be a fallback. The format's stored file type has to win once it is applied. I still need to look at how the entry window binds the format row, to be sure the later selection also refreshes `txtFileExtension`. The workbook name box should come out disabled for a CSV format. I expect that to follow from the selected type, but it is worth asserting, because a wrong default to Excel would likely leave it enabled.

In the setup test, the fixture needs a `BANK_REC_GPCIMPORTFILEBANKRECFILEFORMATSGETFILETYPE` table with the columns the drop-down reads: ValueText, DisplayText, Sort and FileExtension. It needs an Excel row and a CSV row, so the first-item default and the format's own type disagree. Without that table the drop-down stays empty and the bug never shows.

The test should register a `gp.Answer` for `frmImportFileDE`. The handler records the text of `txtFielFormatShortName`, `drpFileType`, `txtFileExtension` and `txtBANK_NAME`, plus whether `txtWorkBookName` is enabled, and then closes the window. The test then clicks the `FielFormatShortName` cell of the first row in the formats grid. It does this before the mapping steps, so the rest of the test is unchanged. The expected string adds CITYCSV, "Comma separated", the CSV filter text, "City Bank" and False after the existing row counts. That pins down both the crash and which file type wins.